The available-applications page breaks after it is left and opened again. Install and Uninstall no longer respond, and the page stops following the agent's running deployment. Separately, the busy indicator on both deployment pages drops as soon as any one command finishes, even while another is still running. The page should work the same on every visit, and busy should stay on until all work is done.

Right now IsBusy is fed by Observable.Merge over the IsExecuting streams. That only reflects whichever stream emitted last. If a refresh ends while an install is still running, the false from Refresh overrides the true from Install, and IsBusy drops too early. I want CombineLatest with an OR over the flags instead. IsExecuting probably emits its current value on subscribe, so CombineLatest should get a first value at once. The scripts page has the same Merge pattern over Refresh and Execute, so it needs the same fix.

The second problem is in WhenActivated. The deactivation disposable cancels _cts and also disposes InstallCommand and UninstallCommand. Those commands are built once in the constructor, while activation repeats and reloads on every visit. After the first deactivation, then, the page holds dead commands. Disposing probably also drops the canExecute subscription that tracks the running deployment. I'll keep the cancel and remove the disposals.

The test should deactivate and reactivate the page, then check that Install still runs and reports its errors. It should also send a CurrentDeploymentChangeMessage and check that CanExecute turns false.